Tests that only need to hover the pointer over a spot, such as the map-scroll test that parks it off the map's left edge, have to carry their own copy of the world-to-screen conversion and xdotool call, because TestGame only offers moving as part of a click. The test file also pulls in Windows Forms just for that helper. TestGame should expose a move-without-click so tests share one implementation.

Right now this test file has a private static MoveTo(TestGame, Vector2) that transforms the world point through BaseGame.Camera.GetTransform(), maps the client point to screen coordinates via Control.FromHandle(g.Window.Handle).PointToScreen, and calls TestGame.Xdotool with a mousemove. TestGame.Click does the same conversion inline before pressing and releasing the button. That is two copies of the same coordinate math, and the only reason this file imports System.Windows.Forms is that helper.

I'll pull the move step out of Click into a public instance method MoveTo(Vector2) on TestGame and have Click call it before its mousedown and mouseup frames, so Click's behaviour does not change. Then the map test calls g.MoveTo(Vector2.Zero), the local helper goes, and the System.Windows.Forms using can go too, though I should check that nothing else in this file still uses Forms types. A test doesn't need to pin anything new: the existing map-scroll and click tests already exercise both paths, and they should pass just as before.